Action nodes in the model tree are not classed as capsule types, unlike entity types, models, collections, components and macros. Actions should be recognised as capsule types so that they get the same validity handling as those other container-like nodes.

This predicate, probably IsACapsuleType going by the test file, returns true for EntityType, Model, Collection, Component and Macro. According to its comment, those are the types whose elaborator checks IsInvalid, plus macros, which behave the same way. Action is missing from the list, so any caller that decides by this predicate whether to run a validity check or treat a node as a capsule skips Actions. Actions fit the capsule group, so I'll add ModelTreeNodeType.Action as one more clause in the same OR expression. I won't rework it into a set or a switch. A one-line addition keeps the change minimal and matches the existing style.

The trailing comment lists types that were deliberately left out. Action is not among them, so adding it doesn't contradict the documented exclusions. The callers of this predicate probably deserve a look, to confirm that Actions now passing through capsule-specific paths is harmless. The test should assert that Action.IsACapsuleType() is true, alongside the existing checks that Entity and UserMacro are capsules and Diagram is not.